Attachments in 8bit parts come out of the mail parser damaged. Every byte above 0x7F is turned into '?', so a UTF-8 body such as "Grüße" loses its umlaut and ß. Separately, RFC 2231 file names like filename*=iso-8859-1''caf%E9.txt are percent-decoded as UTF-8 whatever charset they name. The name becomes garbage instead of "café.txt". Archived attachments should keep their exact bytes, and their names should be read in the charset the header declares.

Today the content decoder turns SevenBit parts, and anything that reaches its default branch, into bytes with Encoding.ASCII.GetBytes. According to the comment, the header processor maps 8bit to SevenBit, so 8bit content takes the ASCII path too. Any character above 0x7F becomes '?'. The reader hands over one char per byte, so Latin-1 (code page 28591) is the encoding that gives back the original bytes unchanged. I'll use it in both the SevenBit branch and the default branch. For real 7bit data this is harmless, since ASCII is a subset.

For the extended parameter value, both header-parameter classes call Uri.UnescapeDataString. That always decodes as UTF-8 and ignores Charset, so %E9 cannot become é. I'd rather percent-decode to raw bytes and then apply LfMailStringUtil.GetEncoding(Charset, Encoding.UTF8), which falls back to UTF-8 when no charset is named. WebUtility.UrlDecodeToBytes turns '+' into a space, and that is wrong for RFC 2231, so I escape '+' to %2B first. Invalid escape sequences are still left as they are, which keeps the old behaviour. Both classes need the same edit, plus a System.Net using.

The parser test should gain a second attachment: 8bit, carrying "Grüße", with filename*=iso-8859-1''caf%E9.txt. The fixture file must now be written as UTF-8 without a BOM rather than ASCII, or the umlauts never reach the parser. The test should check that there are two attachments, that the first is still report.bin, that the second is named "café.txt", and that its content decodes as UTF-8 starting with "Grüße".